The Cube class is split across several partial files, and each file keeps its own private fields for the same state: the model collection, identification sources, identities, classifications, reference geometry, the 3D appearance collection, the geometry storage type and the disposed flag. The default constructor fills one set of these fields, while disposal and other code read a different set. As a result, collections created in one place are probably never released in another, and each path sees its own state. Each of these concepts should have exactly one field that every part of Cube reads and writes.

Right now the default constructor in this part of Cube assigns `_modelCollection`, `_cubeIdentificationSources`, `_cubeIdentities`, `_cubeClassifications`, `_referenceGeometry` and `_appearance3Ds`. The dispose routine in another part checks `m_models`, `m_sources`, `m_identities` and `m_classifications` for Nothing before releasing them, and sets `m_is_finalized` when the Cube is hidden. The event handlers test `_eventsSuspended`, and the stream constructor writes `_IsDisposed` and `_ReferenceGeometryStorageType`. Because these are all separate fields, a Cube built with New() probably leaves the `m_*` fields at Nothing. Dispose then skips them and never releases the collections the constructor created. The cause is plain duplication. Every partial file declared its own copy instead of sharing one.

My plan is to delete the duplicate declarations in every part. Each part will then use one shared field per concept: `uKX9QiM170` for models, `oS390FrXp9` for sources, `GtJ961X3PW` for identities, `UM391LiOfV` for classifications, `kJO9gBNUem` for reference geometry, `I2e9idxTBR` for 3D appearances, `tXA9PUwSwq` for metadata, `Kjv9mLgjH1` for storage type, `IMO93FKKld` for the disposed/finalized flag and `dBI9RuEFbs` for suspended events. The names don't say what they hold, which is unclear, but each one is used the same way in every file. I still need to check where these shared fields are declared and that each is declared exactly once. I could have kept one of the existing descriptive names, but several parts would still need renaming either way.

In this file I keep `_appearance3DDefault`, `_modelGuids`, `_loadFromStream` and `_isMergingStream` as they are. I drop `_appearance3DUnknown`, `_refGeomStorageType` and `disposedValue`. Since VB is case-insensitive, I need to search for any remaining use of the old names under any casing. Tests should build a Cube with New(), dispose it, and check that the model, source, identity and classification collections are released. They should also check that metadata loaded from a stream can be read through the same field the default constructor sets, and that handlers return early while events are suspended.